Callers that already hold a Revit Element want to ask it for its hanger attachment directly, as an extension call, instead of going through the static helper. Tier "facing-down" parameter values are handled as bare integers, with no named meaning for "above" versus "below".

Right now GetHangerAttachment is an ordinary static method that takes the Element as its first argument. It returns the HangerAttachment already held in the graph for that element's UniqueId, and otherwise builds a new one from the settings. I'm making the first parameter `this Element element` so it becomes an extension method. Existing static call sites keep compiling unchanged, so this only adds a call form. The enclosing class is probably static already, since extension methods need that. If it isn't, the compiler will say so and I have to fix that as well.

I also want a named type for the tier's facing-down parameter value. I'm adding a SideSelection enum to the same namespace, with Below = 0 and Above = 1. That matches the parameter, where 1 means the strut sits above its connectables. I keep the explicit values so that casting to and from the stored integer stays exact.

I'm not reusing HangerAttachment.ConnectablesTierLocation. It has a third member, Both, and no fixed integer values, so it doesn't fit a two-state parameter.

Tests should pin down three things. The integer values of the enum stay exactly 0 and 1. The extension call returns the cached attachment when the graph has one for that UniqueId. And it builds a new one when it doesn't. Call sites that read the facing-down parameter still need a look before they switch to the enum.